Checking whether an item has already been discovered gets slower as the discovery list grows. Any item with no recorded discoverer, and any item that is not in the list at all, is found by scanning the whole list, and catch-up runs check many items at once. The check should take about the same time however many discoveries exist. Its answers, including for null ids, must not change.

Today `Contains` reads `itemId != null && _discovererKeys.ContainsKey(itemId) || _order.Contains(itemId)`. Because `&&` binds tighter than `||`, an item with a known discoverer is found through the dictionary. Every other case falls through to `_order.Contains`, which walks the whole list. That covers items whose discoverer is unknown and items that are not discovered at all, and the second is the common case when new items are being checked. The mix of operators also makes the null guard hard to read, since it only covers the left side. `_discovererKeys` cannot answer on its own, because entries loaded with a negative character index have no key there. `_order` has to stay a list because it keeps the order of discovery.

So I am adding an ordinal `HashSet<string>` of every known id and keeping it in step with `_order` everywhere `_order` changes: the load loop over `data.Discoveries`, the add path, and `Clear`. If any other code changes `_order`, it needs the same update. I still need to check for that. `Contains` then becomes a null check plus a set lookup. Tests should cover these cases:
- an item loaded or added without a discoverer is reported as contained;
- an item that was never added is reported as missing;
- null returns false;
- after `Clear`, every lookup returns false;
- after a reload, items are found again.